Helpers in this module carry short, opaque names such as gtx, ftb, fit and fjc, so call sites like the pair constructor fjz or the tree teardown frs do not say what they do. I want these helpers renamed after their behaviour, with every caller and doc comment that mentions them kept in step, so the code reads plainly and behaves exactly as before.

Right now fjz builds a string-and-vector pair. It moves the string in with MoveConstructString and then calls gtx on the vector that sits 28 bytes into the object. gtx zeroes the vector's three pointer words and hands off to fkb, which frees anything the target owns, takes _Right's words and zeroes _Right. So gtx is a move constructor and fkb is a move assignment, and I'm naming them MoveConstructVector and MoveAssignVector. frs reads the head pointer at self+4, passes the node behind its tree link to ftb, and then deletes the head, so ftb is the recursive erase, EraseTree. Elsewhere fjc becomes CStringLength and fjd becomes IsEmpty. fit, fjb and the other one-line destructors become Destruct overloads, which the pointer type tells apart.

This is a rename only. No bodies, offsets or call order change. The definition of EraseTree and every other caller of the old names still need a look, so nothing is left pointing at a removed name. A doc comment on the move constructor refers to fkb by name, so that wording has to follow the rename. Because the Destruct overloads share one name, the build has to confirm each call still resolves to the overload for its own pointer type. A test should pin down that pair construction leaves the source vector zeroed and that tree teardown frees the head as before.